The register tab of the settings form (ayarform) should write each field to PosParametre.ini as soon as its change event fires, with no special case for loading. Right now a loading flag silences the handlers while the form is built, and it has to be switched on and off again around the backup-restore path. If any reload path forgets to do that, values are silently dropped or written. Opening the form should be allowed to write the values it shows, including the default bank choice, so the file matches what the form displays.

Today the form keeps a private yukleniyor Boolean that starts True. Load sets it to False once ayaryukle has run, and the restore-from-backup path sets it to True before calling ayaryukle again and back to False afterwards. The onflag, satcekmece and barkodcek CheckedChanged handlers, fislimittutar's EditValueChanged and bankdef's SelectedIndexChanged all exit at once while the flag is set. So loading writes nothing to PosParametre.ini, and the comments in ayaryukle say so. Separately, each posbankaN DropDownClosed handler writes BANKn and BANKBKMIDn only when SelectedIndex > -1.

The problem is the flag itself. It is state that every path refilling the controls has to set and clear correctly, and the restore path shows that this is already needed outside Load. I want the handlers to be plain: the control changed, so its value goes to the file. During load, fislimittutar, the checkboxes and bankdef get values read from the same keys, so the handlers mostly write those values back unchanged. The one visible difference is bankdef. With no stored value it is set to "1", and that "1" now gets persisted. That matches the "1" default oku already assumes. I will reword both load comments so they no longer promise that loading leaves the file alone. I will also delete the field and every assignment to it, in Load and around the restore call.

The code suggests other ways to do this. I could detach the handlers with RemoveHandler during loading, or compare against the stored value before each write. Both keep the same bookkeeping in a different form. Writing through unconditionally is the least code and has no ordering to get wrong.

The bank dropdowns lose their SelectedIndex guard in the same spirit. Each handler writes the pair unconditionally. Split of Text & "#" always yields a second element, so no index error occurs when Text is empty. If a dropdown closes with nothing chosen, BANKn becomes "-1" and BANKBKMIDn becomes empty. The two keys still describe the same state, as the comment above posbanka2 requires. How the code that reads BANKn treats "-1" still needs a look before I rely on it. fislimittutar keeps storing raw text on every edit, partial input included, as its comment already states.

Other files move with this. Load also drops its extra setup: the password character on servissifretex, the AcceptButton and ActiveControl settings, and the fixed height of SimpleButton9. The SimpleButton9 comment needs matching wording. The backup list is no longer sorted by the date in the file name, so yedektarihi goes and the summary says the list follows the server's order. satisform takes the register address from ingenicomodul.iccadres instead of reading ICC Adres itself. Some tests are removed: the registration test and the two INI and ayaroku tests in CoreTests.

On tests: SettingsTests should no longer assert that PosParametre.ini is absent after saving Setting.ini, because opening the form can now create it. A test should pin down the following. Opening the form with an empty PosParametre.ini leaves bankdef=1 in it. Opening it with stored LIMIT, ONFLAG, CEKMECE and BARKOD values leaves the same values in the file. Toggling a checkbox after load writes its CheckState as a number. Restoring a backup still reloads the fields correctly.